Callers that hold an annotation configuration or a bitmap source have to cast to IFWDisposableObject before they can call AddReference or RemoveReference. The casts are noisy and hide a weak contract. Reference counting should be callable directly on these types, with the same behaviour as today.

Right now the annotation control casts with `as IFWDisposableObject` before calling RemoveReference on the old configuration and AddReference on the new one. If the cast ever failed, that would surface as a null-reference exception rather than a clear error. The image helpers use hard casts for the same purpose. The root cause is probably that the reference-counting members are implemented explicitly, or sit only on the interface, so the concrete or declared types don't expose them.

I'd rather make AddReference and RemoveReference reachable on the declared types than keep casting at every call site. That probably means implementing the interface members publicly or having the configuration and bitmap contracts extend IFWDisposableObject, which still needs a look. Once that's done, the call sites simply drop the casts. Callers that pass null to these methods keep passing it. The null checks around each call stay as they are. Other callers in the project that still cast should be found and simplified too. A test should confirm that swapping the configuration decrements the old one's count and increments the new one's, exactly as before.